The service-collection registration only wires up the Claude Code, Kiro and Qoder CLI providers. Users who want to drive kimi, gemini, junie, deepagents or codebuddy through dependency injection can't get them. All five speak ACP over stdio, so they should be registered alongside the existing ones.

Right now the extension method calls AddProvider for ClaudeCodeProvider, KiroProvider and QoderCliProvider, each paired with its options type, and then returns the collection. The new ACP-based providers are KimiProvider, GeminiProvider, JunieProvider, DeepAgentsProvider and CodebuddyProvider. Each derives from AcpCliProvider with its own options record. They only become reachable from DI if they go through the same AddProvider helper, with their namespaces imported at the top of the file. I'm reusing the existing generic helper rather than writing special-case registrations, so every provider is registered the same way. The helper probably uses TryAdd, judging by the Extensions import, but I still need to check that.

Each new provider has a constructor with an optional executablePath parameter. I need to check that AddProvider builds it in a way that accepts that default and doesn't choke on the optional parameter. Codebuddy is the odd one: it puts --acp in ExtraArguments rather than in the platform arguments, but that doesn't affect registration. A test should resolve all eight providers from a built service provider and confirm that calling the registration twice doesn't duplicate entries.